The Excel export's elapsed-time display depends on a stopwatch, `swa`, which the comment says is started outside the method, so the timing it shows is unclear. The export should time itself from its own start, stop and reset the timer at the end, and show the correct duration in label1.

At the end of the export the code stops `swa`, writes `swa.Elapsed` into label1.Text and resets it. The comment admits that `swa` is started somewhere outside this method, so what label1 shows depends on timer state the export does not control. I want the timing tied to the export itself, using a stopwatch named `ov` that is started when the export begins. The end-of-export code then stops `ov`, shows its elapsed time, resets it, and the comment says where it starts.

Renaming only the tail is not enough. I still need to check that `ov` is declared and started at the real start of the export, and that any remaining `swa` starts no longer matter. A test should confirm that label1 shows roughly the export's duration, and that a second export starts from zero because of the reset.